ReOrderDevice fails when three or more modules share a type priority and the shifted sort key is already taken, for example two samplers alongside pumps. The list is left cleared and the device order is lost. Reordering should always succeed and put same-priority modules one after another.

ReOrderDevice builds a SortedList keyed on each module type's Priority. On a clash it bumps the key once, by 1 when sortTheGroupIDOnly is set and by OrdinalNumber*100 otherwise, and then calls Add. If the bumped key is itself taken, Add throws and the list stays cleared. A third module of the same priority hits this every time when sortTheGroupIDOnly is set, and so can a bumped key that lands on another type's priority. I'll turn the single if into a loop that keeps bumping while sortedOrder.ContainsKey(priority), so the key moves on until it is free. I'm keeping the existing increments rather than building a new scheme, so groups whose keys never clashed get the same ones as before. I'll also rewrite the summary and the inline comment, which currently say that Add throws.

For the test I'll extend the existing reorder case. I'll add a second sampler the way discovery does, by copying ALS_1's config through GetRCConfigDeviceInfo and AddRCConfigDevice. Then ReOrderDevice(true) should give ALS_1, ALS_2, Pump_1, Pump_2, QTOF_MS_1 with nothing thrown. That pins both that the loop ends and that the same-priority modules come out in order.